The first-order filter type is spelled differently across the compute plugins. One place writes the low-pass and high-pass values as LowPass/HighPass, others as LOW_PASS/HIGH_PASS or LOWPASS/HIGHPASS. Because of this, the filter code in the NorraTor plugin and in the filter and dynamics plugins no longer agrees with a single definition of the type. I want every caller to use one consistent spelling so the plugins build against the same definition again. The filter coefficients each plugin produces must not change.

In this file, the coefficient builders pass an EFirstOrderFilterType to FilterMath.ButterFirstOrderFilter and cast the result to FilterCoefficients. The single-filter path does this for FilterTypes.FirstOrderLowPass and FirstOrderHighPass. The Linkwitz-Riley cascades do it too. LinkwitzRileyLP12 and LinkwitzRileyHP12 add two first-order stages, and gain is zeroed after the first one. Two more cascade branches add a third-order Butterworth stage followed by a first-order stage. All of these branches spell the values EFirstOrderFilterType.LowPass and HighPass.

The related files I am touching each use a different spelling. The filter plugin uses LowPass/HighPass, the slew code uses LOW_PASS/HIGH_PASS, and the dynamics processor uses LOWPASS/HIGHPASS. The type itself now probably has one pair of names, Lowpass and Highpass, so every other spelling is a stale reference. The fix is to bring every call site onto Lowpass and Highpass.

I could add alias members to the enum so that all the old spellings keep compiling. I don't want that. Aliases keep the drift alive. They also leave several names sharing one underlying value, which makes switch statements and name lookups on the enum ambiguous. Renaming at the call sites is mechanical and leaves one obvious spelling for future code.

This is purely a change of identifiers. The frequency, the gain or calibration argument, the sample rate, the casts, and the order of stages in each cascade all stay exactly as they are. The gain-zeroing after the first stage matters most here, because it controls whether the calibration applies once per branch. I have to be careful not to swap a low-pass for a high-pass while editing near-identical lines: the LP branches must use Lowpass and the HP branches Highpass.

Outside this file, I still need to search the whole project for the older spellings. That includes the combined ButterFirstOrderFilters calls, which take both a low-pass and a high-pass type, and the slew code, which uses the fully qualified type name with FirstOrderFilter. I should also check whether anything turns these enum values into strings or parses them from stored settings, since a rename would affect that.

For tests, I want coefficient values for first-order low-pass and high-pass pinned to known numbers at a fixed frequency and sample rate. I also want checks that LinkwitzRileyLP12 and HP12 each return two stages with gain applied only to the first. Finally, the mixed third-order plus first-order cascades should still produce the same stage count and values.